The store UI code is hard to read in a few places where names say the wrong thing or code takes extra steps for no reason. In the pickup/boost filter, the list of pickups is named as if it held weapons. The pickup upgrade path uses an abbreviation borrowed from weapon code. Several helpers assign to a temporary only to return it on the next line. This is a readability cleanup with no change in behaviour: item filtering, lock-icon lookup, centered-item lookup, upgrade values and the damage preview must all come out exactly the same.

Right now ShowPickupsOnly filters the player's inventory down to PickupInfo entries and stores them in a variable called weapons. It then finds a match per scroll item into weap. The upgrade branch for PickupInfo casts into wi, a name the weapon branches also use for WeaponInfo, as the damage-preview helper's wi.Damage shows. Anyone reading these has to stop and work out that no weapons are involved. There is no bug here. The names are simply misleading, and I want them to describe the data: pickups, pickup, and pickup again in the upgrade branch.

Separately, FindLockIcon declares result as null, assigns the matching sprite, and returns it. The centered-item accessor stores GetComponent<UIStoreItem>() in item before returning it. The damage-preview helper computes diff and returns it. In each case I can return the expression directly. I'm deliberately not reworking FindLockIcon further, for example into a LINQ query. The foreach with an early return is clear, and the point is to remove noise, not to change style. For the same reason I'm leaving the existing comment on the damage preview alone. It documents the Convert.ToInt32 banker's rounding and the truncation mismatch with CompleteUpgrade, and that rounding has to be preserved exactly, so the expression moves into the return untouched.

The edge cases are purely about equivalence. FindLockIcon still returns the first child sprite named "lock", still includes inactive children through the true flag, and still returns null when there is none. The centered accessor still yields whatever GetComponent returns, including null if the component is missing. In the pickup path, the Debug.Log strings and the (int) cast of the multiplied value stay identical. The same kind of tidy-up fits related UI code: giving a parameter a sprite-appropriate name in UIStoreItem, using the already-cast pickup local in HUDButton instead of re-casting, and dropping redundant (Color) casts on SaveManager.Colors values. That last one probably relies on those members already being Color-typed, which I should confirm before removing the casts.

Since nothing behavioural changes, a test should pin down the current outputs. Pickups versus boosts should still be separated by IsBoost. The upgrade preview for a damage of 33 with a 1.1 multiplier should still show +3. A pickup upgrade should still set the value to the truncated product. FindLockIcon should still return null when no "lock" child exists. A compile plus a quick pass through the store's pickup and boost tabs should confirm it.